The management screens (employees, display order, organisations, titles, administrators) have no HTTP-level tests. I want them covered end to end, including switching modes and refusing ordinary employees. I also want the bugs found along the way fixed, such as a wrong deletion guard on the titles grid.

The test fixture helper that seeds data has two static helpers, AddOrg and AddEmployee, and both are private. AddOrg creates a row in the Organizations table, filling OrgID, OrgOrder and the other columns. AddEmployee builds an employee from names, kana, English names, manager, title and order. Because they are private, no other test class can reuse them. The new management tests need to set up extra organisations and employees before they drive the admin pages. Copying the helpers would let the two versions drift apart.

I will change both to internal. That is the smallest widening that lets classes in the same test assembly call them, and it keeps them out of any public surface. Their bodies and signatures stay the same, so current callers are unaffected. The real checks belong in the new management tests: seeded organisations and employees should appear in, and be editable through, the management forms.